When a fish decoration is torn down before its lifetime runs out, the timer that finishes its animation is left running. Later it still fires `TryToFinishAnimation` on a decoration that is gone or reused. Releasing a fish should stop everything it started, this timer included.

The start path works out `delayFromStart`: `_lifeTime - _fadeOutDuration` when `_isWithFadeAnim` is set, and `_lifeTime` otherwise. It then schedules `TryToFinishAnimation` through `DOVirtual.DelayedCall` and throws away the returned tween. The cleanup method already kills `_deltaYTweener`, `_deltaXScaleTweener`, `_deltaYScaleTweener` and the other movement tweens. It cannot reach the delayed call, though, so an early teardown leaves a stray callback. If the object is pooled, that callback can also end a fresh animation too soon.

I could kill by target id, but that needs an id on the call, and matching by target risks hitting other tweens. Keeping the handle in a `_finishDelayedCall` field fits the way the other tweens are already handled. In cleanup it gets the same null check followed by `Kill()`. Killing a call that has already run should do nothing, but this needs a look. The same fix is going into other delayed calls across the UI. A test should release a fish early, step past the delay, and check that `TryToFinishAnimation` never ran.